The interop proxy for the clock manipulation object does not build: its event provider's Dispose calls Finalize directly, which C# does not allow. Clients also cannot subscribe to clock-changed notifications on the class itself. Both are needed to react when a clock setting changes.

Right now Dispose on the event provider calls this.Finalize() and then GC.SuppressFinalize. C# rejects any direct call to Finalize or a destructor, so this cannot compile. I am moving the cleanup into a private ReleaseConnections method. It takes the monitor on the provider, unadvises every sink helper's cookie, clears the list, releases the connection point and sets it to null, and it swallows any exception. The destructor calls ReleaseConnections, and Dispose calls it before SuppressFinalize. Because of the null check on m_ConnectionPoint, a second call does nothing, so the comment's "at most once" still holds.

I am also declaring IccLibClockChanged as a virtual extern event on the class. Callers can then use += directly, and the runtime routes the subscription through the ComEventInterface attribute to the provider. I still need to check whether the class lists the event interface among the ones it implements. A test should show that calling Dispose twice does not throw.